In a system linked to telecare, the drawer's hearing lessons entry opens an overview screen that never fetches the practice's lessons from the backend. The entry should open a lessons page that loads the lessons the practice provides, so patients see their real lessons. The startup walkthrough test should prove that opening the entry asks the practice for its lessons.

Right now the bootstrapper maps the navigation path "/telecare.lessons/hearinglessons" to HearingLessonsOverviewPage with a ViewModelFactory of HearingLessonsOverviewViewModel. That pairing shows the overview and probably never requests lessons from the practice. The page that does fetch them is HearingLessonsPage, backed by HearingLessonsViewModel. It still needs a look, but I expect that view model to issue the lessons call through the telecare backend. So the fix is to point the same path at HearingLessonsPage and HearingLessonsViewModel. The drawer item and any deep links keep working unchanged because the path string stays the same. The view repository resolves pages through the container, so HearingLessonsPage also has to be registered with containerBuilder next to the other telecare pages. I keep the existing registration of HearingLessonsOverviewPage in the container, since the overview may still be reached from somewhere else. I would rather not remove it without checking.

For the test, I extend the startup walkthrough that already pairs the app, links telecare, chats and rates. After the rating, it dismisses the popup, opens the menu and waits for HearingLessons_Title in the drawer. It then taps that entry and waits until HearingLessons_Title is the screen's title. Finally it waits for the backend to record "GET /api/telecare/lessons". That check pins down that the path now lands on the fetching page and not just on some page.